In the method of GameRun that checks whether a player's tiles cover all three suits, the per-suit tally array has a name that reads like an error or return code. It should be renamed to say what it holds, so the check reads correctly and future edits don't misread it. Behaviour must not change.

The method builds a three-slot array and fills each slot with the hand count for that suit, handPai[i, 0] from playerHandsPai.CheckHuase, plus the chi/peng/gang count from playerCpgPai.CheckHuase. It then returns false if any slot is below 1. The array is called numzeroErrRet, which suggests a zero-count error or a return code. In fact it is simply the number of tiles of each huase (suit) that the player holds. That mismatch makes the check harder to follow. It also invites someone to treat the values as flags.

I'm renaming it to huaseCount, which matches the CheckHuase calls it is built from. The array is local to this method, so only its declaration, the sum loop and the comparison need updating; nothing outside the method refers to it. I'm deliberately leaving the logic alone, including the < 1 comparison, the loop bounds of 3 and the handPai/cpgPai sources. Existing tests should pass unchanged. If there is coverage, it should still confirm that a player missing any one suit gets false.